The shared routine that draws text with the game's font sits on a class whose name, BelreRo, says nothing about what it does. Every menu, dialogue box, upgrade prompt and purchase screen calls it. I want it reachable under a plainly named general helper class, so readers can see at a glance where drawing utilities live. On-screen text must look exactly the same as before.

In this file the dialogue drawing code calls BelreRo.DrawText three times. One call draws the flashing "Next" prompt beside buttonA once Flasher passes 600. One draws each wrapped substring of a long conversation line at scale 0.9f. One draws a short conversation line in a single call. The same calls with the same argument pattern also appear in the upgrade prompt, the option buttons, the in-game menu and the purchase screens. That pattern is ref to the font, ref to the sprite batch, a position, the string, and sometimes a scale. The problem is the unclear owner name, not the behaviour, so I am moving the method to a class called Helpers. I prefer that to adding a wrapper that forwards to the old class, which would leave the confusing name in place as the real home of the code.

Every call site keeps its arguments exactly, including whether a scale is passed. Both the plain overload and the scaled one must therefore exist on Helpers with the same ref parameters. Otherwise the Helpers.DrawText calls will not compile, or a call without a scale might resolve to a different default. Any remaining reference to BelreRo anywhere in the project still needs a search, because one leftover caller would break the build. A build with no remaining references, plus a visual check that dialogue wrapping, menu labels and purchase messages render unchanged, is what should pin this down.